Each migration ordering choice, by file path or by file name, is tagged with different enum member names across its saving, validation and deployment-ordering strategies. A project's setting therefore can't reliably reach the matching implementations. All strategies for one ordering should share a single name, so that configuring a project selects a consistent set. The folder baselining option should also be renamed consistently.

The file-path saving strategy reports `DeployOnceThenFolderThenFileName`. Its validator reports `FilePathBased`, and its deployment ordering strategy reports `SubDirectoriesAsc`. The file-name family is split the same way across `DeployOnceThenFileName`, `FileNameBased` and `SingleFolderAsc`. These implementations are probably chosen by matching `StrategyType` against the project setting, with a single-match lookup like the new versioning factory uses. If so, one setting can resolve the saver but not the validator or orderer, or the reverse. My fix is to collapse the `MigrationOrderingStrategy` names to `FilePath` and `FileName` and point every implementation at them. I prefer that to adding a mapping layer between old names, because one name per concept is what the lookup needs.

In the same pass I rename `BaseliningStrategy.Folder` to `FolderBased`. `GetBaselineFolderPath` keeps its shape: it returns null unless that strategy is set. The enum definitions, any serialized settings that still hold the old names, and every other reference need a look, so that nothing breaks on load.

Tests should check two things. For each ordering value, exactly one saver, validator and orderer should resolve. The baseline path should be null for any non-folder strategy.